Several save-file readers and the encrypt/decrypt helpers in UIControl are cluttered with single-use locals and redundant wrapping. There are temporaries that are only returned, a string concatenated with "", an extra ToString() on a scene name that is already a string, and doubled parentheses. The same read-and-parse pattern is repeated across other scripts. I want these spots written more directly so the logic is easier to read and maintain. Saved scores, level progress and encrypted values must behave exactly as they do today.

Right now the score readers in UIControl read the score_total_time file, pass it through decrypt, store the text in a local called data, then parse it. If that throws, they read the raw file into another data local and parse again. The encrypt and decrypt helpers build a returnValue local, in encrypt's case as "" plus the Base64 string, and then return it. The level check calls ToString() on SceneManager.GetActiveScene().name before stripping the "Start_dribling_point_main_shoot_" prefix. None of these extra steps change the result. Convert.ToBase64String already returns a string, so prefixing "" adds nothing, and ToString() on a string returns the same string.

I plan to inline each expression into its return or assignment and drop the extras. I am not restructuring the try/catch fallbacks or merging the duplicated readers into a shared helper. That would be a larger change with its own risks, and this pass is meant to be purely mechanical. The key edge case is exception flow. Every inlined File.ReadAllText, decrypt and Parse call still sits inside the same try block, so a missing file, a bad ciphertext or unparsable text still falls into the same catch as before. The parse calls themselves stay as they are, including which of int.Parse or float.Parse each branch uses.

The same pattern appears in UIBox (the mv and adcount readers), CpuPlayerLvl (bullitRound, youScore, cpuScore), ColDetection (extra parentheses around File.ReadAllText) and MenuCameraSimple's encrypt, so I will tidy those the same way. For tests, I want an encrypt-then-decrypt round trip that produces identical output, and the readers returning the same values for an encrypted file, a plain-text file and a missing file. The current level should also still parse correctly from the scene name.